Users have no way to empty a database's captured history and start over. Today the store cannot be dropped and recreated cleanly: some tables stay behind, and a drop or capture failure can leave the store stuck so later captures stop storing. Resetting should empty every table, and capture should then resume normally.

Today DropBaseTable runs its drops between "begin" and "end". Its drop list leaves out gvsessionblockers and gvsqlstats, so CreateBaseTable then fails because those tables already exist. It also drops gvsysstatold, which nothing in that class creates, so the whole drop probably throws before "end" and leaves the transaction open. Capture logs a failed pass but does nothing about the insert it left open. That open transaction is probably why later passes cannot store. So I add the two missing tables to the drop list and use "drop table if exists" for gvsysstatold. In Capture's catch, I roll back whenever the connection is no longer in AutoCommit. I prefer that to making every storage method clean up after itself, because one place then covers every pass. The form gets a "Reset store" button that asks the user to confirm, then drops, recreates and shows the live view again.

The test I write runs one capture, drops the tables, and runs a pass while they are gone, which should fail. It then recreates the tables and asserts that every table (ash, dblist, gvsql, gvsqlmonitor, gvsysstat, gvsqlstats, gvsessionblockers) has zero rows. Finally it runs another pass and checks fresh counts in gvsysstat, ash and gvsqlstats. This shows both that the reset is clean and that capture recovers after the failed pass.